Three faults in the data-access layer. A statement run through ExecDMLNoParamsNoTranslate that fails only logs the error and returns 0, so callers cannot tell it from an update that touched no rows. A connection registered with a transaction-qualified id ends up stored under the bare key. A cached command can keep pointing at an old connection after the connection changes. All three should behave correctly.

Today _SetConnection walks the lookup to remove any old connection. By its second pass connectionId has been cut down to the bare key, and that bare key is where the new connection gets stored. A later lookup by the full id, including the transaction part, then misses. I'll keep a copy of the id as the caller passed it before the loop touches it, and store under that copy. I won't rework the loop, because the removal logic itself looks fine.

Separately, when a connection is obtained and opened, a cached _cmd may still be bound to a previous connection object. I'll compare the two by reference, since a new connection object is what matters here, not whether the settings match. On a mismatch I'll call _ResetCommandCore before the connection opens.

In ExecDMLNoParamsNoTranslate I'll keep the log line and rethrow with a bare throw so the stack is preserved, and drop the trailing return 0. Callers that relied on the 0 probably need a look.

Tests should pin down three things: a failing statement now surfaces an exception, a transaction-qualified connection can be found again under its full id, and the command rebinds after the connection changes.